When a UI asset has Colorize above zero, its tinted sprite does not sit where the untinted one does: it comes out displaced from its intended anchor point. Colorized sprites should keep exactly the pivot of the sprite they are made from, so tinted and plain elements line up.

When Colorize is above zero, the code builds a new sprite with Sprite.Create from the multiplied texture. It reuses the existing sprite's rect, pivot, pixelsPerUnit and border. The problem is unit mismatch. Sprite.pivot reports the pivot in pixels relative to the rect, but Sprite.Create reads its pivot argument as a normalized fraction of the rect. A centred 64×64 sprite has a pivot of (32, 32). Fed back in, that puts the pivot thirty-two rect-widths away, so the colorized copy draws far off its anchor.

The fix is to normalize the pivot before passing it in, dividing pivot.x by rect.width and pivot.y by rect.height. The rect, pixelsPerUnit, extrude, mesh type and border stay as they are, since those already use the units Sprite.Create expects. A zero-sized rect would divide by zero, but a real sprite should never have one. A test should colorize a sprite with a non-centred pivot and check that the new sprite's pivot in pixels and its bounds equal the original's.